The protocol code is cluttered with explicit byte casts on integer literals that already fit in a byte, such as command codes like 0xBA, 0xDF, 0x52 and 0x3F and the zero checksum seed. The noise makes command handling harder to read and review. Remove the redundant casts so the code reads cleanly. The bytes put on the wire must stay exactly the same.

Today the code writes `(byte)0xBA` and `(byte)0xDF` when assigning to `curCmd`, `(byte)0x52` and `(byte)0x3F` as the command argument to `SendCmdMultiResponse`, and `(byte)0x00` when it initialises `checksum`. In C#, a constant int expression whose value lies within byte range converts implicitly to byte. That holds for assignment to a byte variable and for passing it to a byte parameter, so these casts add nothing. I drop them here. The related command-code sites elsewhere in the library get the same cleanup, so the style stays consistent.

The risk lies in overload resolution, not in the value. If `SendCmdMultiResponse` or an exception constructor also has an int-accepting overload, a bare literal could bind to it. I still need to check those signatures. I also keep the casts wherever the expression is not a constant, such as a conditional between two literals. That expression types as int and would not convert on its own. A test should confirm that the command codes sent, the EE31 frames built and the checksum computed are byte-for-byte identical to before.